When a communication object has both a factor and meta entries, the generated comobj element comes out wrong. The factor can only be written while the element's attributes are still open, but it is attempted only after the meta child elements have started the element's content. Either the transform fails or the factor does not land on comobj as an attribute. Every comobj with a non-empty factor should carry it as an attribute, and any meta children should follow, whether or not meta entries exist. While here, the helper that produces the size text should get a readable name.

The comobj writer emits its attributes in sequence, then handles the optional meta children, and only after those does it check `factor` and write the factor attribute. The first meta block calls `StartElementContentUnchecked` before it writes the `meta` element. That closes the comobj attribute list. The comment there already admits the problem: meta children come after every comobj attribute "except factor". So whenever `meta1Name` is non-empty and `factor` is non-empty, the factor attribute is requested after content has begun. The output writer probably rejects that, or the attribute does not end up on comobj. When there is no meta, content never starts before the factor, so the bug only appears with the combination of both.

The fix is ordering. The factor attribute belongs with the other attribute writers, ahead of the meta section, so that every attribute is written before `StartElementContentUnchecked` can run. I considered keeping the block in place and guarding it, or collecting the meta output in a fragment and writing it after the factor. Moving the block is simpler and matches how the other attributes are laid out. I keep the existing calls, `WriteStartAttributeLocalName` and `WriteEndAttribute`, and the `factor.Length != 0` guard, so an empty factor still produces no attribute. Once it sits with the other attributes, the meta comment can say plainly that the children come after every attribute.

In the size section the helper called `e` takes the collected `sizeNodes` and writes the size text into the fragment that becomes `sizeText`. The name says nothing, so I am renaming it to `WriteSizeInBits` and updating the comment that refers to it. Its definition has to be renamed to match, and I still need to check whether anything else calls `e`. I am also changing the two `SyncToNavigator` calls for `keyAttribute` and `valueAttribute` from the fully qualified `XmlQueryRuntime` form to the unqualified name. That assumes a `SyncToNavigator` is reachable from this class, probably a helper in the partial class, and I need to confirm it exists with the same behaviour. None of this changes the numeric key match: a key like "05" still matches `num` 5 through `ToDouble`, and an empty match list still yields a size attribute.

I need to check whether meta2 can be written when meta1 is absent, and whether it opens content on its own. Either way, the factor now comes before both blocks, so that path is covered too. Other writers that place an attribute after child content would have the same fault, and that is worth a quick search.

Tests should cover four cases. A comobj with a non-empty factor and a non-empty first meta name should produce `factor` as an attribute of comobj, with the meta elements as children. A comobj with a factor and no meta should still carry the attribute. An empty factor should produce no factor attribute at all. A regression case for the size text should confirm that a padded numeric key still resolves, and that no match still gives a size attribute after the rename.